The networked unit handler currently hands client authority to its player's connection, and takes it back from an old connection when that player reconnects. It should not do that. The handler should always be visible to its own player, and visible to every other connection only while that connection can see the unit itself. A reconnecting player's new connection should take over from the old one, and the rebind should be logged so it can be traced.

Today `BindToPlayerConnection` stores the connection. When `isSpawned` is true it calls `GrantAuthorityToPlayer`, and `OnStartServer` calls that too. `GrantAuthorityToPlayer` removes authority from any other owner and assigns it to `_playerConnection`. So the handler's purpose is tied to client authority. Nothing limits which connections observe it, so it probably reaches clients that cannot see the unit at all. What I want is visibility, not ownership, so I am dropping the authority handling entirely rather than keeping it alongside. I am overriding `OnCheckObserver` instead. It returns true for `_playerConnection`, and otherwise defers to the observers of the parent `BaseUnit`'s `NetworkIdentity`. If `BaseUnit` is still null, because the check runs before `OnStartServer` has resolved it, it returns true rather than throwing. I am renaming the flag to `isReconnection`, since that is now the only case where the call happens on an already spawned handler. In that case it only logs the rebind.

One thing still needs a look. `OnCheckObserver` only decides when observers are evaluated. A rebind, or a change in who sees the unit, probably needs a rebuild of the handler's observers, or an `OnRebuildObservers` override, to take effect. Any client code that relied on `hasAuthority` on this handler also needs checking. A test should pin down three things: the owner observes the handler while not observing the unit; a connection that does not observe the unit is refused; and after a reconnection, the new connection is accepted as the owner.